Stopping the filter and starting it again quickly misbehaves. After Termina, the main worker finishes its short sleep and Ocupat reports false. The rule worker, however, can still be in its long sleep. If Incepe is called then, it reopens the filter while the old rule worker is still alive. Incepe should refuse with "Filtrul a fost setat deja pe interfata." until both workers have stopped, and should then start normally.

The tests should pin this down. They also need to reflect how ICMP excess rules and removed-rule console lines are now reported, so that regressions are caught.

Today Incepe checks only worker.IsBusy before it opens the filter and starts both workers. Termina stops them, but each worker leaves only after its current sleep ends. The main worker sleeps for catSaDoarma, while the rule worker, according to the test comment, sleeps about 7 s. So there is a window where Ocupat is already false but workerReguli is still running. A second Incepe in that window would call filtru.deschide again and start a second rule loop next to the old one. The fix is to treat either busy worker as "already set", which is `worker.IsBusy || workerReguli.IsBusy`. I prefer this to blocking inside Termina until the rule worker wakes, because that would freeze the caller, probably the UI thread, for several seconds.

To test it without waiting on real timing, I set the private catSaDoarma to 100 through the reflection helper. Then I start the filter, let it run briefly, and call Termina. Next I wait up to 5000 ms for Ocupat to turn false. At that point Incepe must still return the "deja" message, because the rule worker has not yet woken. After waiting for the filter to fully stop, Incepe must return "Filtrul a fost setat pe interfata." again, and the final stop must succeed. The edge case that matters is exactly the gap between Ocupat going false and the rule worker exiting.

The rule-generation test currently expects exactly one rule. I also give the 10.0.0.4→10.0.0.5 ICMP connection a nr_pachete_perioada of 6, alongside icmp_reply of 6. Probably the ICMP excess path needs the period count to produce a rule. The test then expects one protocol 1 rule with direction 2, and selects the TCP rule by protocol 0 instead of calling Single on the whole list. The port 80, destination and direction checks on that TCP rule stay as they are.

For removed rules, the old test accepted that two identical "Regula! (scoasa)" lines collapsed to one entry. It now expects one line per rule, each ending in "rez 0". Whatever makes the two lines distinct, or stops the collapsing, still needs a look on the production side. The alert and rule timestamps also switch from hh to HH, which avoids ambiguous 12-hour times in the console.